A collection's "is an upgrade available" check, and the guard at the top of unlock_tiers, compare the tier against a max-tier entry picked by the collection's own tier. They should use the tier unlock level it has reached. Otherwise the upgrade button and the unlock guard are wrong, and past the last level the lookup can fall outside the table.

Today unlock_tiers returns early when m_tier equals UNLOCKED_MAX_TIER[m_tier - 1]. The same expression is copied into CollectionUI's upgrade-available value and into CollectionsManagerDialog, both for the upgrade flag and for the "selling will lock" checks. Indexing by the tier means the cap grows with the tier itself, so it ignores m_current_tier_unlock_level, which is what should decide the highest tier allowed. Once the tier goes beyond the table's length, the index runs out of range.

I'll add one public accessor on Collection that returns Mathf.Min(m_current_tier_unlock_level, UNLOCKED_MAX_TIER.Length) - 1. Being past the last level then maps to the last entry. I'll use it in every spot that copied the old expression, so the rule lives in one place and the copies can't drift. How a level of zero should behave probably still needs a look. A test should check the upgrade flag at each unlock level, at the last level, and one past it.